The query editor splits scripts into batches on GO in a way that is wrong. A GO on the last line with no line break after it is not treated as a separator. Any word that ends in "go" at the end of a line also splits the batch, for example a column alias. USE detection is off too: a USE on any line of a batch can turn the whole batch into a database switch. GO should count only when it stands alone on its line, and USE only when the batch itself begins with it.

The run handler splits the editor text, or the selection when there is one, with the pattern \s*GO\s*\r?\n under Multiline and IgnoreCase. That pattern needs a line break after GO, so a trailing GO on the final line stays inside its batch. It is also unanchored, so text like "... AS Ago" followed by a newline splits in the middle of a statement. The existing comment even admits both flaws. I want ^\s*GO\s*$ with Multiline, so GO has to occupy its own line, which includes the last line. One side effect is that the split now leaves newlines on both sides in the neighbouring batches. I need to check that the code after the split trims or skips blank or whitespace-only pieces. A trailing GO now produces an empty final piece, and that must not run as a query.

The USE check calls Regex.Match on the trimmed batch with ^USE\s+(.+)$ and Multiline. The anchors then apply to every line, so a batch holding a USE line after other statements is taken as a database switch and never executed. Dropping Multiline ties ^ to the start of the trimmed batch and $ to its end. That is right for a batch that is only "USE [Sales]". However, a batch like "USE x" followed by a newline and more SQL would now fail to match, because . doesn't cross newlines. Such a batch then probably runs as ordinary SQL. Tests should cover a trailing GO without a newline, a word ending in "go" at a line end, lowercase go, and USE both alone and not first in a batch.